The shared brush for the orange list text in Globals is misspelled as BrushListOragneTxt. That makes it hard to find and easy to mistype wherever Triggerpoints entries are coloured. Rename it to the correct spelling so every caller reads cleanly and the code still builds.

Globals holds a static SolidBrush in the colour 223, 83, 13, used for patient IDs, custom indications and the Triggerpoints indication type. Its name transposes two letters, BrushListOragneTxt. The neighbouring brushes (Grey, Green, Blue, BlueDark) are spelled correctly, so the typo stands out and makes searching for the orange brush unreliable. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one brush, and nothing outside the project should depend on this internal static. The colour value and the comment stay as they are.

Because it's a public static field, every reference has to change in the same step, or the build breaks. That includes the Triggerpoints branch that draws indication text, the filter legend rectangle, and the TypeBrush selection in the template list. Other callers probably exist too, so I'll search the whole solution for the old name. There's nothing to unit-test. A clean compile with no remaining references to the old spelling is the real check, and Triggerpoints entries should still render in the same orange.